When a popup button hosts expandable content, the view's expand and collapse handling does nothing for it: it never finds anything expandable behind the popup button. Expanding or collapsing the view should also reach the expandable content inside popup buttons, so that content stays in sync with the rest.

In three places the view walks its controls and tries to treat each one as an IExpandable. When a control is not expandable itself but is a PopupButton, the code falls back to the button's InnerButton and casts that to IExpandable. The inner button is just the clickable part of the popup, though. The expandable part, if any, is the content the popup shows. So the cast probably yields null, and expandable content hosted in a popup is silently skipped.

I'll point all three fallbacks at PopupButton.PopupContent. I'll keep the existing pattern of trying the control first and then the popup, so the null handling stays the same for plain controls and non-expandable popups. PopupContent probably has to be exposed on PopupButton, which I still need to check. A test should put an expandable control inside a popup button and confirm it gets expanded and collapsed along with the view.